The AI controllers fill their task-group table with bare numbers such as root[0], root[3] and root[5]. Nothing in the code says which mode each number stands for, so readers have to rely on comments like "Slots used: 0 startup, 3 laugh…" or "Group 5 does the same at a run". I want each group to be placed by the mode it serves, with no change in behaviour.

In LadyController, _init puts the startup group at index 0, laugh at 3, cheer at 4 and the fire-back group at 5. Every branch ends in Task_Die. The summary comment explains those numbers by hand. The other controllers do the same with 0, 1, 2 and 5. Some of them already pass AIMode values to the TaskGroup constructor, so the mode names exist but the indexing ignores them. Going by how the groups line up across the controllers, the mapping is normal 0, action 1, wound 2, laugh 3, cheer 4 and death 5. I'll confirm that against the AIMode declaration before relying on it.

I'll index with (int)AIMode.x instead of adding per-class constants or turning the array into a dictionary. This keeps the array and whatever code switches modes by index, and changes only readability. The catch is that the enum's numeric values now silently carry the slot layout. If anyone reorders AIMode, groups land in the wrong slots. For Lady, the fire branch sits in the death slot, so the doc comment should say "death (she fires back)" rather than listing slot numbers. The "Group 5" wording in other controllers' comments needs the same update. A test should pin each AIMode member to its current integer value, and should check that every controller's root array still has the same groups at the same indices as before.